The paint handler's placeholder drawing uses a rectangle called rect2. The name says nothing about what it represents, which is the media player's area used for the black fill and the logo. Rename it so the code is easier to read, with no change in what gets drawn.

When axWindowsMediaPlayer1.URL is null or empty, the paint code builds a rectangle from the player's Location and Size and fills it with black. It then shrinks the rectangle by 8 on each side and passes it to DrawMainTubeWizLogoToControl, so the logo sits inside a black border. All of this works, but the local is called rect2. That suggests a rect1 somewhere and hides the fact that the rectangle is the player's footprint. I'll call it playerArea, since it is the player's bounds before Inflate and the area inside them after.

This is purely a rename of a local variable. The fill, the inflate amounts, the drawing call and the surrounding try/catch all stay exactly as they are. I'm not splitting it into separate outer and inner rectangles, because that would add code without making anything clearer. Nothing else references the local, so no other edits are needed. No behavior test is needed beyond checking that the placeholder still renders the same.